Coped ends on skewed members are drawn with the wrong shape. When a member with a rectangular hollow section has an end cut at an angle and a cope is applied, the notch corners on each side wall do not sit on the slanted end edge. They drift off it whenever the section's width differs from the clear height of its walls. The right wall also comes out slightly twisted through its thickness when the end is skewed in plan. Both the cope corners and the right wall's skew should follow the real end-cut geometry, so the 3D model matches the member as it will be fabricated.

In the cope blocks for the left and right ends, the corner points mid and midr are placed half the cope height ht above and below the midpoint of a wall's end edge, such as o1–o2 or p1–p2 on one wall and q1–q2 or s1–s2 on the other. Their z is then shifted by half the z difference between the two edge ends, scaled by ht / b1. That is meant to be linear interpolation along the slanted edge. The ratio only works if the divisor is the vertical span of that edge, and b1 is the section width, not a height.

The edge points probably run from the underside of the top flange to the top of the bottom flange, so their vertical span is d1 - 2 * t1. I'll use that as the divisor everywhere the cope corners are interpolated: both ends, both walls, and the outer and middle edge pairs alike. That puts mid and midr on the line between the two edge points. The midl and midlr points already take their z directly from L1 and len, so they don't need to change.

The second fault is in the right wall's adjustment for angyL and angyR. The comment says the points at x = b1/2 - t1 and x = b1/2 are shifted back. A z shift caused by a plan skew is proportional to a point's x, so each point has to use its own x. Right now q1..q4 get (b1/2 - t1) and s1..s4 get b1/2. The q points are probably the ones at b1/2 and the s points at b1/2 - t1, given how the cope code pairs them with the left wall's o and p points. I still need to check where q and s are first built. If that holds, swapping the two factors makes each face move by its own offset, and the wall's thickness stays square to its faces.

I'm fixing the divisor in place rather than reshaping the interpolation, for example by lerping from the actual y values of the edge points. Keeping the current form keeps the change small, and it stays consistent with the other calculations here that already use d1 - 2 * t1 and b1 / 2 - t1 as closed-form dimensions. If the edge endpoints ever stop spanning exactly the clear wall height, that assumption will need another look.

Some cases come out the same as before. With no angxL or angxR the two edge points share a z, so the interpolation term is zero and the cope is unchanged. When b1 happens to equal d1 - 2 * t1 the results also match the old code. The new divisor needs d1 > 2 * t1, which any valid hollow section already satisfies. The angy swap only matters when angyL or angyR is nonzero. A cope height equal to the full wall height should put mid and midr exactly on the edge endpoints, and that makes a good sanity check.

A test should use a rectangular section with b1 clearly different from d1 - 2 * t1 and a nonzero angxL. It should assert that mid and midr lie on the line through o1 and o2, and likewise through p1–p2, q1–q2 and s1–s2, at the expected y. A second case with nonzero angyL should check that the z shift on each right-wall point equals its x times the tangent, with the q pair using b1/2 and the s pair using b1/2 - t1. Both checks should be repeated for the right end, using angxR and angyR.